The relationship for SetTypeBySwitchType's GUID still builds its view through the old `CAIRS.Common.View` path. The view classes now live under `CAIRS.Common.Schema.View`, so this reference needs to use the same path as the rest of the schema code. Set lookups that display the type name should keep working.

SetGUIDRelationship creates a SetNamesBySwitch view and builds a DBField.SchemaRelationship on it. That way a set's GUID shows up as its Set_Type_Name rather than as the raw GUID. The odd part is that the same function already takes the field enum from CAIRS.Common.Schema.View.SetNamesBySwitch.Fields, while it creates the instance from CAIRS.Common.View.SetNamesBySwitch. In the view code elsewhere, references are moving off the DTO.Table namespace onto Schema, so the plain View path here is probably left over from the older layout. It may no longer resolve, or it may point to a different type than the one whose Fields enum is being indexed.

The fix is to create the view from the Schema.View namespace, so that the object and the field name come from one type. I'm not adding an alias or shim for the old path. That would keep two names alive for the same view. The relationship itself stays the same: SetTypeBySwitchType.Fields.GUID mapped to Set_Type_Name. Other callers that still use CAIRS.Common.View probably need the same update, and I should search for them. A test should check that SetGUIDRelationship returns a relationship whose display field is Set_Type_Name from the SetNamesBySwitch view.